In the PDF publishing routine, the value returned by FMTWorkExecute is stored in a variable named as if it were a row count. The code treats it as a status, where nonzero means the run failed. The name should say what the value really is, so readers don't misjudge the error check and the later throw.

Right now the method stores the result of ((ICFFmtRun)o).FMTWorkExecute in lRowCount. It checks that value against zero twice. The first check, before the trace is read and the engine is disconnected, fetches the error text via FMTGetErrorString. The second check, after FMTDisconnect, throws the "PublishingPdf Error" exception. The comments already describe a nonzero result as a failure, so the variable is really a return code, not a count. The name suggests that a positive value means success, which contradicts the != 0 tests. Someone could easily "fix" the condition to < 0 or > 0 and break the error path.

I'll rename the local to lRetCode and update the declaration and both comparisons. Behaviour does not change: the same zero test still controls reading the error and throwing. The variable is local to this method, so nothing else needs to change. A test, if one exists, should still show that a nonzero return produces the exception carrying strRdcPrm and prmTrc, and that zero does not throw.